The pirate-encounter tests only set the pirate's willAttackPlayer flag. Any other NPC on the map that already has that flag set can also approach or attack, so the tests are unreliable. Only the pirate should be hostile, so that each scenario plays out predictably.

Today the test sets pirate.willAttackPlayer = true for the NPC with id 1001 and leaves every other entry in Manager.gmNpcs with whatever flag it had after StartMap. If another NPC starts out aggressive, or picks up aggression from randomised or map-driven setup, it can reach the player during Engine.Run(4f). That would muddy the expected outcome. This probably includes the trader (2001) we measure against the newport position. The docking check later fetches a fresh manager's gmNpcs and has the same problem. There, a stray hostile NPC could flip loadingBattleScene and break Assert.False for reasons that have nothing to do with the pirate.

Rather than pick out every other NPC by id, I loop over gmNpcs.Values and set willAttackPlayer = (n == pirate). That sets the pirate to true and everyone else to false, and it keeps working if the map gains NPCs. Both places need this, because the second block reads from the new manager instance.